The LocalDB database page hardcodes the LocalDB connection string twice: once for the standard option and once for the user-defined case where the server name contains "localdb". Those copies can drift from each other and from the rest of the setup. Tests cannot redirect the page either. Both paths should use a single shared setting.

Today wizpage_database_localdb builds its connection string in two places. When optstandard is checked, it assigns the literal "Data Source=(LocalDB)\MSSQLLocalDB;Integrated Security=True;Connection Timeout=30;language=Deutsch;". In the user-defined branch, when dbname contains "localdb" (case-insensitive), it assigns the same literal again, and any other settings there are ignored. Keeping two copies invites drift. It also means nothing outside this page can check or change the value.

I'm replacing both literals with a shared G_CONNS_LOCALDB, which probably lives beside other globals like regdbstart.G_TARGETDIR. I still need to check that its value matches the current literal exactly, including the language and timeout settings, and I should search for other copies of this string to point at it too. The branch for other servers keeps building its string from optinteg and the user fields, and it must not change. The tests cover the standard path and the user-defined branch for other servers, not the user-defined "localdb" case. With automatic settings and no LocalDB present, the page offers the install button. A user-defined server with a SQL login ends up with the company database created.